Two problems in the lug calculator. First, on a machine with a decimal comma, such as German settings, switching units reads back wrong numbers. Second, a purely transverse load (90°) stops the allowables on the K pages from updating. Both should work, so results are trustworthy whatever the locale or load direction.

Numbers go into the text boxes through Conversions.ToString, which follows the current culture, so on de-DE it writes a comma. They come back through Conversion.Val, which takes only a '.' as the decimal point. So a unit switch truncates every value at the comma. I could rewrite each write site with an explicit format, but there are many of them. Setting the thread's CurrentCulture to InvariantCulture at the top of Form1_Load fixes writing and reading together, and a comment will say why. A test should start the form under de-DE, enter a lug, press RadioButton2, and expect "2.902" in TextBox27.

The second bug is the guard that refreshes the K-page allowables. It checks lug_dll.pax > 0.0. At 90° the axial component is zero, or close to it, so the block is skipped even though a load is present. Guarding on the magnitude, pmag, fires for any nonzero load at any angle. Still to check: the code inside that block must cope with a zero axial share. A test should set TextBox40 to 90 and TextBox4 to 0.25, then expect 11147 in TextBox51 and 12518 in TextBox48.